Several control names in the BMS_Unified forms are misspelled. Examples are textBox_MinCellV_Positon, textBox_MaxCellV_Postion and their labels, button_calinportfile with its click handler, comboBox_CheckPriod, cb_lv2status_shortcircurt and cb_lv3status_balenceerr. The designer files also carry using directives that nothing references. The misspellings make the code harder to search, read and keep consistent, because correctly spelled siblings such as label_MinCellT_Position sit right next to them. The wanted result is that every affected control, together with its designer Name string and its event handler, uses the correct spelling and the unused imports are gone. The UI must look and behave exactly as it does today.

Right now this designer file declares and configures controls whose identifiers are misspelled. The cell-voltage group has textBox_MinCellV_Positon, textBox_MaxCellV_Postion, label_MinCellV_Postion and label_MaxCellV_Postion. The software-calibration tab has button_calinportfile, whose Click is wired to button_calinportfile_Click. The file also opens with using directives for System.Collections.Generic, System.Media and System.Runtime.InteropServices.ComTypes, and probably nothing in this designer file relies on them. Other designer files in the project have the same kind of problem: comboBox_CheckPriod, textBox_MaxCellT_Postion, cb_lv2status_shortcircurt, cb_lv3status_balenceerr, and stray Sockets, NetworkInformation, IO.Ports and Cryptography imports.

The cause is just accumulated typos. Nothing is functionally broken, but the names fight with their correctly spelled neighbours. label_MinCellT_Position already uses "Position", so a search for one spelling misses half the controls. That is what I want to remove.

I'll rename the identifiers themselves, not add aliases or wrapper properties. The designer generates these fields, and a second name for the same control would only make the confusion worse. So I change the comment header, every property assignment, the Name string and the Controls.Add call to the corrected spelling, e.g. textBox_MinCellV_Position and button_calimportfile. The Name string has to match, or the designer and any code that looks controls up by name will drift. Location, Size, TabIndex and Text stay the same, so layout and tab order do not change.

The part that can break the build is outside the designer sections. The field declarations for these controls, probably at the bottom of the designer files, need renaming too. The handler method button_calinportfile_Click in the code-behind has to become button_calimportfile_Click, or the EventHandler wiring will not compile. The data-parsing code that fills the min/max cell-voltage and temperature position boxes needs its references updated. There, the cell IDs are shown as temp_data+1 and the temperature-sensor IDs as raw temp_data, and that display logic must stay exactly as it is. I'll search the whole project for each old spelling, including any string-based lookups such as Controls.Find or resource keys, because the compiler won't catch those. .resx files keyed on control names also need a check.

Removing the usings is safe only if nothing in the file uses types from those namespaces. The designer code uses fully qualified System.Drawing and System.Windows.Forms names, and the kept imports cover Chart types. A clean compile will confirm whether any of the removed namespaces was still needed.

For verification, the main check is that the solution builds with no remaining references to the old spellings. Then I'll open each affected form in the designer to make sure it loads and the controls keep their positions. A quick runtime check should confirm three things: the import-from-file button still fires its handler, the min/max cell-voltage position fields still show the one-based cell number, and the temperature position fields still show the raw value. If there's any UI-level test harness, it should look up the controls under their new names.